Resetting the test player between runs is unreliable. HTTP requests left over from the previous test keep running after `reset` and write into the singletons and persistent folder of the next run. Deleting the run folder can also fail while files are still held open. Each test should start from a clean state, so tests stop interfering with one another.

Right now `Player.reset` resets the engine, restores the static fields to their initial values and deletes the run directory. Then it creates a fresh persistent folder. Tests like the analytics and large-file download ones start HTTP work, such as logging posts and downloads, that can outlive the test. The continuations of those tasks then reach into the new run's singletons, or write to a persistent folder that is being deleted. `Directory.Delete` can also throw an `IOException` while a file is still open.

My fix is to wait for in-flight HTTP tasks to drain before anything else happens. `HttpTask` keeps a private static `cancellations` collection, which I read through reflection. I poll it until it is empty, with a 5-second cap so a stuck task cannot hang the suite, and then sleep briefly to let the last continuations finish. I'd rather not cancel the tasks outright, because their completion handlers would still run. For the delete, I retry on `IOException` up to 30 times, 100 ms apart, and after that I let the exception surface. A test that starts a long download, resets, and then checks that nothing lands in the new run would pin this down.